Throughout the data-access classes, every logging call casts DALROTIXInfo.CurrentLogger to BaseLogger before calling logError, logInfo or logCritical. This ties the library to one concrete logger class. If a host application plugs in a logger that does not derive from BaseLogger, the cast fails, often inside a catch block. The original error is then lost and an unexpected exception replaces it. Any logger the host configures as the current logger should be usable for these calls. Logging a failure should never itself become a new failure.

Right now each call site does ((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...), or logInfo or logCritical. Most of these sit in catch blocks. One swallows a per-row parse failure, one logs before wrapping in a DALROTIXException with codes such as 3020, 3021–3023 or 3800, and one is in the 550/510 status handling for customer notes. The cast exists because the declared type of CurrentLogger apparently does not expose those methods. When the installed logger is anything other than a BaseLogger, the cast throws InvalidCastException. In a catch block that escapes in place of the intended handling: the swallowed error becomes fatal, or the DALROTIXException with its status code never gets thrown. The same happens on the logInfo path where EditSequence is null.

The fix is to make the logging methods reachable through CurrentLogger's own declared type, so callers just write DALROTIXInfo.CurrentLogger.logError(...). I don't want to add an "is BaseLogger" check at every site. That would be dozens of guards and would quietly drop messages from custom loggers. Keeping the cast and insisting everyone subclass BaseLogger just keeps the coupling. The type behind CurrentLogger still needs a look, to confirm it declares logError, logInfo and logCritical with the same signatures. Every call site across the Quick classes and the Explosion code has to be switched together, including files I haven't opened yet. A leftover cast would keep the old failure alive.

Behaviour with a real BaseLogger must stay the same: same messages, same severities, same exception codes after logging. A test should install a logger that is not a BaseLogger. It should then drive one swallowed-error path, one rethrow path (for example the vendor add/update path yielding 3802 or 3803) and the EditSequence-null path. The test should check that the messages reach that logger at the right level and that the expected DALROTIXException or false return still comes out.